Every game page repeats the same check in its destroy handler, asking whether the message hub still exists before cancelling its subscriptions. The check is copied page by page with comments about quit order. Pages should simply cancel their subscriptions on destroy, and doing so during shutdown must never bring a new hub into being.

Right now OnDestroy in this Game13 page calls MessageHub.GetInstanceWithoutCreate and cancels its five LotteryBetSubscription handlers (OnGameStart, OnStopBet, OnBet, OnClearBet, OnResult) only when that returns non-null. The comment says the reason: during teardown the hub can be destroyed first, and asking for it would create a fresh one. The same guard appears in the Game12, Game6, Game7, Game17 and UIGame40Root pages. The sInstance reset after it does not depend on the guard and stays as it is.

Rather than keep this boilerplate in every caller, I want the static MessageHub.Cancel and Remove to own the rule. Then each page just cancels its own subscriptions. This only holds if those static entry points never create the hub when it is gone, so I have to confirm that in MessageHub before I drop any guard. I also need to find any remaining caller that still guards, so the pages stay consistent. A test should destroy the hub first and then the page, and check that no new hub appears and no exception is thrown. In the normal order, the handlers must actually be unregistered.